Chapter numbers on the chapter select screen can drift from the order the chapters are listed in. A positive number typed into a chapter entry is kept, which can leave gaps or duplicates. Every chapter should take its number from its position, and the code around the level-select view should be plainer.

Today `OnInit` only fills in `Chapters[i].Chapter = i + 1` when the stored value is `<= 0`. A stale positive value set on a chapter entry survives. It can then disagree with the chapter's position, and with what `ViewLevelSelect` is handed for `CurrentChaper` and `UnlockChapter` checks. I will assign `i + 1` without condition, so the array order becomes the single source of chapter numbers. Any value set by hand on an entry is overwritten from now on. I should check whether anything relies on those values before making the change.

The opening and `OnClose` paths both guard against `GetView(ViewType.LevelSelect)` returning null. I believe the level-select view is always registered with `UIMainMenuManager`, so these guards probably only hide a setup mistake. I'm dropping them, and the same guard in `ViewBackUI` goes too. I still need to confirm `GetView` never returns null for that type. A test should pin down two things. After init, each chapter's number equals its index plus one, even when a positive value was preset. Closing the chapter select also closes a visible level select.